The valuation parameters page in XV.UI no longer builds against the current shared libraries. Several names it uses have been renamed or moved, and some call signatures have changed. This covers the access-level check, the calc-box percent format, the price-list picker restriction, the commercial pricing schedule types, the permit amount setter and the jurisdiction iteration. The page should compile again and keep its current behaviour: the same read-only rules, the same picker restriction for assigned estimates, the same schedule dialogs, and the same percent fields. This matters because the valuation writer cannot ship while the page fails to build.

The page still refers to the old surface of several libraries. `SetAccessLevel` compares against `AccessType.None` and `AccessType.ReadOnly` through a `using Ixrerio.Data.Access` namespace import. The designer code sets `Core.UI.Extended.CalcBoxFormat.Percent` on five calc boxes. The price-list pickers pass `PLSelectionRestriction.NoRestriction` for unassigned estimates. The overhead, permits and architect-fee dialogs build `EldaVioScheduleModel` with `CommOverheadAndProfit`, `CommPermits` and `CommArchitectFees`. Each of these no longer matches what the libraries expose, so none of it resolves.

The cause is consistent across these spots. Elsewhere in the same change, `Access` is imported with `using static Ixrerio.Data.Access`, so it is a class that holds `AccessType`, and its members are `NONE` and `READ_ONLY`. `CalcBoxFormat` now lives in `Core.MP.Model` with `PERCENT`. The "no restriction" member of `PLSelectionRestriction` is `None`. The schedule types have dropped the `Comm` prefix. My fix is to move to the current names one for one rather than add aliases or wrappers. The meaning stays the same: read-only still means NONE or READ_ONLY access, assigned estimates still get `AccessibilityRestrictionSearch`, and each dialog still opens its own schedule with quantities disabled.

Two call shapes also changed. `PermitsAndFees.SetFirstAmount` now takes a second argument, and I pass `null`. I still need to check what that parameter is for, probably an optional context or source. If `null` changes how the amount is stored, the save path for the permit amount needs a different value. `jurisdictions.GetNext(juris, ref juris)` becomes `out juris`. Since the do-while loop only reads `juris` after each call and stops when `GetNext` returns false, the `out` form keeps the same iteration. The previous value is still passed as the first argument.

`ComponentDoc` in `_lbrBurdens_Click` becomes ambiguous once the static import of `Access` brings more names into scope, or once another imported namespace defines the same type. I fully qualify it as `Ixrerio.Data.ProjDoc.ComponentDoc` because that is the type `ContractorLabComponentsDoc.GetFirst` hands back. That is narrower than reordering or removing broad imports. I also drop `using Ixrerio.MP.Global.Presenter.IndexWindows`. As far as I can tell nothing on the page needs it, and it probably either no longer resolves or adds to the ambiguity. I still need to confirm that nothing else on the page pulled a type from that namespace.

The edge cases are mostly about the enum mappings. `AccessType.NONE` and `READ_ONLY` must still be the only two levels that lock the page, so that full access stays editable. The percent format must keep the existing `MaxValue` of 999.9 (9999 at one decimal place) and a minimum of 0. Only the enum reference changes, and I need to confirm that `Core.MP.Model.CalcBoxFormat` is the type the calc-box controls expect. Other files move to the same static `Access` import and renamed enums, so I will keep the new spellings identical across them.

For testing, a compile of the project is the first gate. Beyond that, a test should pin down that `SetAccessLevel` makes the page read-only for NONE and READ_ONLY and editable for the other levels. Saving a changed permit amount should persist it through `SetFirstAmount`. The jurisdiction list should come back complete and sorted. Assigned estimates should open the price-list picker with the accessibility restriction, and unassigned ones with `None`. Each of the three schedule buttons should open the model with the matching type.